Every test that derives from Player should begin with CONTROLLER's public static fields back at the values they hold when the game first loads. The current reset depends on re-running CONTROLLER's static initialization, which is fragile. Changes to a shared array must not leak between tests.

Today the Player constructor calls Engine.Reset, sets every public static field of CONTROLLER to its type's default, and then calls CONTROLLER's TypeInitializer by reflection so the field initializers run again. That approach depends on the type having a type initializer at all; TypeInitializer is probably null when it has none. It also repeats any side effects the initializer has, and it makes the tests rely on a reflection trick rather than on the values themselves. I would rather record each public static field once, the first time Player is used, and then write those values back in every constructor. Arrays need special care. If I store the array reference itself, a test that changes an element also changes the stored copy. So I clone arrays when I record them and clone them again when I restore them.

The copy is shallow. Fields that hold other reference objects, such as a controller component like sndController, are restored as the same instance. Changes made to that object's own state would still carry over between tests. The snapshot is also taken when Player's statics initialize, so anything that writes to CONTROLLER before the first Player is created would be captured in it; I still need to check that nothing does. A test should change an element of one of CONTROLLER's arrays, create a new Player-derived instance, and expect the original element back. It should also set a field that has a non-default initial value and check that the value is restored.